The sphere, fillet and arc geometry code is cluttered with casts that do nothing. Values already declared as float are cast back to float, floats are cast to double before going into System.Math calls that take double anyway, and the same noise repeats in the related mesh and circle helpers elsewhere in the project. It makes the trigonometry hard to read and review, and it hides which conversions actually narrow precision. Please strip the redundant conversions so only the meaningful ones remain. The generated tessellated geometry must stay exactly the same: same vertices, same faces, same Revit behaviour.

The sphere routine converts the radius with S_Math.MToFoot, casts it to float into r, and then writes (float)r twice more when it sets radius and scale. In the φ/θ loops every call to System.Math.Sin and System.Math.Cos wraps its float argument in (double), and the result is cast back to float. The start angle is computed as -(float)length_phi + start_phi, and interval_theta as (float)length_theta / 26.0f. Further down, the midpoint step multiplies i_norm by (double)lowerBound, and the arc code calls Math.Acos((double)cos). None of these casts change a value. System.Math.Sin, Cos and Acos only take double, so the float argument widens implicitly and exactly. A float cast on something that is already a float is the identity.

The casts I keep are the ones that narrow: the (float) around each Math.Sin and Math.Cos result, and around Math.Acos, because those really drop double results to float. They have to stay, or the assignments will not compile and the XYZ vertex arguments will change value. The same applies to the (float) on MToFoot and on the DotProduct result. Keeping these leaves the real precision loss in the float math visible, which is the reason for doing the cleanup.

I could go further and move the whole sphere to double, which the use of XYZ (double-based) arguably invites. That would change the vertex positions slightly, though, and the request is for identical output. So I leave the float pipeline alone and only remove the conversions that produce no instructions. I also don't touch the comments, the 26-segment θ split, the flipped handling or the triangle bookkeeping.

The main risk is type assumptions. -(float)length_phi is only a no-op if length_phi is already float, and the same goes for length_theta. I'm fairly sure they are declared float, since they get mixed freely with float locals. The compiler enforces this anyway: if one of them were double, dropping the cast would make the right-hand side double, and assigning it to a float local would fail to build. A successful build therefore shows those removals were value-preserving. For lowerBound the result feeds XYZ's scalar multiply, which takes double, so a float widens implicitly with the same value as the old explicit cast. Nothing changes about overload resolution for Math.Sin, Math.Cos or Math.Acos, because each has only the one double overload.

The sibling mesh-building code gets the same treatment: the float radius and start angle, (int) on path.Count() and midPoints.Count() (Count() already returns int), the (GeometryObject) on ElementAt<GeometryObject>(0), and the inner (float) in createCircle_2d, where angle is already a float and the outer (float) on the Math result stays. I don't change any public signatures, so callers need no edits.

For verification, the build itself is the first check. Beyond that, a test should generate a sphere at a fixed centre and radius and compare the TessellatedFace vertex coordinates bit-for-bit with output captured before the edit. It should also check the arc/fillet path, including the mid computation when lowerBound is just above 0.1 and the Acos angle for nearly parallel and nearly opposite normals, so that any accidental promotion to double would show up as a coordinate difference.